The BioTagger chart drawing code creates GDI+ brushes, pens and a font on every paint and never releases them. One case is the pale-yellow strip under blocks, another is the gradient-filled label boxes with their outlines and text, and a third is the semi-transparent blue selection overlay. Redrawing over a long session therefore keeps piling up unmanaged GDI objects until finalization catches up. Each paint should release the drawing objects it creates, with no change to what appears on screen.

In the paint paths, several draw calls take an object built inline: a new SolidBrush for the ControlPaint.Light yellow strip, a new SolidBrush with alpha 48 for the selection fill, and a new Pen(color) for the label box outline. None of these is ever disposed. In the label box routine, the LinearGradientBrush br and the font are held in locals, and those are never disposed either. These are thin wrappers over GDI handles. A paint that allocates several of them per block, on every repaint, leaks handles until the GC finalizes them, and that is slow and can lead to resource exhaustion. The same cleanup is being done in the WindowsFormExtensions controls, so this file should match.

For the inline brushes and the pen, I'll wrap each one in a using block scoped to its single Fill or Draw call. For br and font, which are already locals, the least disruptive fix is explicit Dispose calls. br can go after the outline is drawn, since nothing later uses it. font has to go only after the DrawString calls at the end of the method. The one thing to watch is that font is never used after that final call, which holds because it is the last statement. A stricter try/finally would also cover exceptions, but GDI draw calls rarely throw here, and I'd rather keep the structure flat. Stock objects such as Brushes.Black must not be disposed. No rendering output changes, so a test should only confirm that repeated repaints keep the GDI handle count stable.